When the infinite air bag effect's play animation is triggered again while it is still running, or playback is requested mid-play, the previous play routine keeps running alongside the new one. Only one play sequence should be active at a time, so the effect doesn't flicker or end up inconsistent.

Right now the play method resets each air bag's alpha to zero and then calls StartCoroutine(_AnimationPlay()) without keeping a handle to it. If play fires again before the earlier routine finishes, both run at once and fight over the same air bags. AnimationPlayBack has the same problem. It starts coRoutePlayBackAnimation while a _AnimationPlay may still be driving the bags forward, so the reverse animation can be overwritten by the forward one.

I'll store the running play routine in a field. Before starting a new one I stop any previous routine, and AnimationPlayBack stops it and clears the field before starting the playback routine. That is narrower than StopAllCoroutines, which would also kill the playback routine and anything else the component runs. I'm not touching the HOTween sequence field here. Whether it also needs stopping is probably worth a look. A test should trigger play twice in quick succession and then play followed by playback, and check that only one routine drives the bags.